When a single-character token such as ';' or ')' is missing, the syntax error points at the line of the next token. That is often the line after the real mistake, which sends users looking in the wrong place. The error should name the line where the unfinished statement ends.

Today SyntaxError picks the line from tokenLines at pos, the token that was found. It falls back to pos - 1 only at the end of the code. For "a = 1" followed by "OUT1 = a;" on the next line, the parser sees 'OUT1' while it expects ';'. So the error lands on the OUT1 line, although the ';' belongs at the end of the line before. I will use the previous token's line whenever expected is a single character, which means greater than 0 and below 256. That is the same test that chooses the "expected before" message. Errors for a plain unexpected token stay on the current token's line, because there the token found is the fault.

One edge case needs checking. With pos at 0, pos - 1 is out of range. A missing character at the very first token is probably impossible, but I should confirm it. The previous token's line is only right if line counting survives comments. The code that blanks out comments replaces newlines with spaces, so it has to keep '\r' and '\n'. Tests should cover a missing ';' at the end of a line and a missing ')' after a comment that spans several lines. They should pin down nLinePos and the "(line : n)" suffix.